Some test doc comments begin with short tracking codes such as "Z3", "R7", "I17" and "E1". These codes mean nothing to a reader of the tests and clutter the summaries. Each summary should simply describe in plain words what its test covers.

In this file, the summary on the theory for tests, test cases, test sets and configurations begins with "Z3". So does the summary on StepsAndSetItems. The prose after the code already says what each test checks: items added, loaded, found by criteria, changed and deleted, plus the refusal when the status the form requires is missing. The prefix is an unexplained label. The same kind of prefix appears on summaries in other test files, such as R7 and R8 on the REST API tests and I17 and E1 on the report tests. I am clearing them all the same way so the test suite reads consistently.

I only drop the code and capitalise the word that follows, so "Z3 tests" becomes "Tests" and "Z3 steps" becomes "Steps". The rest of each sentence stays word for word. Nothing changes in the InlineData rows, the assertions or any test behaviour. I am not renaming any test method, and I am not adding a new test, because only comment text changes.